When there is no running PPS process instance yet, checking the NAV data set or weather data path, and stopping the process, throws a null reference exception. These calls should do nothing harmful when no process exists, so flight calculation can start cleanly.

Right now CheckData reads m_PPSProcessInstance.NavDataSet unconditionally, and m_PPSProcessInstance.InitWxDataPath whenever the nav set is the same reference, without checking for null. stopProcess calls Process.Refresh and checks Process.HasExited. When CheckData runs before any process has been created, or after the instance has been cleared, the first dereference throws. Process is probably tied to m_PPSProcessInstance, so stopProcess has the same problem whenever it is called without an instance.

I'll guard both comparisons in CheckData with a null check on m_PPSProcessInstance, so a missing instance simply means there is nothing to stop. I'll also add an early return at the top of stopProcess, which protects any other caller. That is simpler than wrapping every call site. Whether the rest of CheckData copes with a null instance still needs a look. A test should call CheckData and stopProcess with no instance and expect no exception. It should also confirm that a changed nav set or wx path, compared case-insensitively with the current culture, still stops an existing process.